The air-and-sea test class still carries old internal numbering. The header comment calls its subject "J20 helicopters and J21 ships and boats". Every test method name starts with a J20_ or J21_ prefix. Those codes mean nothing to anyone reading the test runner output or the source today, and they make the names longer and harder to scan. The test names and the class comment should describe only what is tested: helicopters, ships and boats. Nothing about what the tests check or how they run should change.

The class is a SceneTest that steps the simulation in quarter seconds, with the constant F set to 0.25f. Its comment still reads "J20 helicopters and J21 ships and boats". Three helicopter facts carry a J20_ prefix: loop/hit/fire/fall/intro/camera, twelve hits then removal after two seconds with a single score, and level picking the path. Four ship-and-boat facts carry a J21_ prefix: sail/fire/sink, first shot after a delay then every five seconds, hits removing after a delay with a single score, and the level 5 ship moving on ten seconds after score 600. The second half of each name already says what the test covers, so the prefix adds only an opaque code.

The plan is to drop the J20_/J21_ prefix from each method and keep the rest of the name word for word. The header comment should say "Helicopters, ships and boats". The note that quarter-second steps are exact in float stays. I'm not regrouping the tests into nested classes or traits. The Helicopters_ and ShipsAndBoats_ stems already group them when the runner sorts names alphabetically, and a structural change would be noise for a naming cleanup. I'm also leaving the bodies untouched: the Level(...) setups, the Heli/Boat/Ship helpers and the inline comment about levels 4 to 6.

One edge case is a name collision. After stripping, each name still has to be unique in the class. The stems are distinct, so that holds. Renamed xunit facts lose their history in any tool that tracks results by method name, which is acceptable here. Anything that filters tests by the old names may break: CI filters, scripts, docs, or other test classes using the same J-number style. I still need to search the project for "J20_" and "J21_" and update those places together, probably alongside the other files touched by this cleanup.

No new test is needed, because behaviour does not change. The check is that the project compiles, the same seven facts in this class are discovered under their new names, and they pass exactly as before. Running the suite with a filter on the new Helicopters_ and ShipsAndBoats_ prefixes should confirm discovery. A search for leftover J-prefixed names confirms nothing was missed.